Reading a setting under HKCU whose key has never been created gives back an empty string instead of the default the caller asked for. Writing a setting under a missing key fails, so the setting is never stored. First-run users and fresh profiles therefore get wrong values and cannot save preferences. A missing key should read as the supplied default, and setting a value should work whether or not the key exists yet.

Right now the read helper opens the current-user hive for the chosen view, calls OpenSubKey, and casts GetValue's result with no null check. When the key is absent, OpenSubKey returns null and the next call throws. The catch block then returns "" instead of defaultValue, so defaultValue only takes effect when the key exists and the value is missing. The write helper calls OpenSubKey(keyName, true) and SetValue on the result, which throws the same way when the key is missing, because nothing creates the key. Neither helper disposes the hive or the subkey handles.

For reading, I check for a null keyProgram and return defaultValue. I don't create the key there, because a read should not change the registry. For writing, CreateSubKey fits: it opens the key writable if it exists and creates it if not, so one call covers both cases. I wrap the hive and subkey in using blocks so the handles get released. Using `using` on a null subkey is fine in C#. A non-string value still makes the cast throw in the read path, and I leave that behaviour as it is. A test should delete a key under Software\briviTec, check that a read returns the default, set a value, and read it back to confirm it was stored.